Every gallery form keeps its own copy of the same two chores. One disposes the pictures loaded into its picture boxes. The other swaps a caption label's font on hover and disposes the old one. The copies have drifted apart. One reads the parent's font without checking that a parent exists. Another also guards against disposing the shared default font. Others differ only in small details. I want one consistent behaviour across the gallery: the hover underline still appears and clears, loaded pictures are still released on dispose, and no form can dispose a font it does not own or crash on a label with no parent.

Right now this form's Dispose walks ultraPictureBox3, 4 and 5. For each box it clears Image and disposes whatever image it held, skipping nulls. A private static SetLabelFont builds a new Font from the old family and size with the given style. It disposes the old font unless the label's parent exists and the old font is that parent's font. The sibling forms carry near-identical versions. One takes a ready-made Font and dereferences label.Parent.Font with no null check. SetCaptionFont also skips Control.DefaultFont. Another compares with != instead of ReferenceEquals. These differences are accidental, and one of them can throw.

I'll move both chores into one shared static helper and have every form call it. The image helper takes the boxes as a params list, so each form passes only its own boxes. The font helper takes a FontStyle rather than a prebuilt Font. Passing a Font forces each caller to allocate from l.Font, which is exactly the code that was being copied around. The forms that built the leave font without a style were getting Regular anyway, so passing FontStyle.Regular keeps their behaviour. The helper should apply the union of the ownership guards: no dispose when the old font is the parent's font or the default font, and no dereference of a missing parent. The comment here about bold and italic being dropped on hover still holds, because only the style is passed.

All gallery forms must switch over, including the ones not yet reviewed. Their private copies should go so nothing calls them. A test should pin several things down. Hovering a label that inherits its parent's font leaves the parent font usable. A label with no parent does not throw. The leave handler restores a non-underlined font. After Dispose every listed box has a null Image and its former image is disposed, and a box with no image is skipped cleanly.